When a menu slider's page-jump routine is asked to go to the page it is already on, swipe and mouse input still get locked until the magnet animation finishes. Input should be locked only when the page actually changes, so same-page calls do not make the slider feel unresponsive.

The page-jump routine moves the slider to an offset of 0.45 item widths toward the target page when direction is non-zero, or exactly onto it when direction is zero. It then clears touchSpeedX, sets isUpdate to false, and restarts the magnet from the current position. Setting isUpdate to false locks out swipe and mouse input until UpdateSlider sees the magnet time run out. That lock makes sense when the page changes, because a drag would otherwise fight the animation. When direction is zero, though, the slider is already on the target and there is nothing to protect, yet input is still blocked for the whole TimeToMagnet.

The fix is to set isUpdate to direction == 0 rather than always false, and to update the comment so it says the lock applies only on a page change. The magnet reset stays the same in both cases. The helicopter shop's jump routine has the same pattern, keyed on diff, so it gets the same change. A test should check that isUpdate stays true after a same-page call, and that it is false after a forward or backward call until the magnet finishes.